GPCheckbook, along with the other staged Dynamics entities, compares and hashes on Id alone, even though its mapped key also includes CheckbookId. Two checkbooks that share an Id but have different CheckbookIds therefore count as the same object in sets and caches. Equality should follow the full mapped key.

Today GPCheckbook.Equals returns true whenever Id matches, and GetHashCode returns Id. The doc comment even admits the mismatch: the mapping keys rows on Id plus CheckbookId. A HashSet or dictionary, and probably NHibernate's own identity tracking where it relies on these overrides, will collapse distinct rows that share an Id. The fix is to compare both key parts and fold CheckbookId into the hash, so Equals and GetHashCode stay consistent. CheckbookId is probably a string, so it needs a null guard: null hashes to 0, and == on strings already treats two nulls as equal. I use the usual unchecked Id * 397 XOR pattern. I rewrite the comment to describe the new rule.

The same flaw appears in GPVendor, GPCustomer, GPVendorPayment and GPPayable, so I fix each of them against its own key parts. After this change the hash depends on CheckbookId as well, so neither key part may change while an instance sits in a hashed collection. Tests should check three things. Same Id with a different CheckbookId is not equal. Same Id with the same CheckbookId is equal and hashes the same. A null CheckbookId on both sides compares equal without throwing.